The test for unmuting sound from the settings menu only checks the sound pref. It should also prove that clicking the sound mute button leaves the saved music mute state alone. Today a bug where the sound toggle also writes the music pref would go unnoticed.

MenuRestoresOwnVolumesAndAClickUndoesASavedMute saves SoundBool as 1 along with the music and sound volumes. It loads the Settings scene, runs a frame and checks that the volumes come back and the sound object starts inactive. It then clicks _soundMute and asserts that the sound object is active, the mute image is hidden and SoundBool is 0. Nothing checks MusicBool. If the sound mute handler also cleared or overwrote the music flag, perhaps through a shared handler or a copied key, the test would still pass.

I want the test to save MusicBool as 1 too, so both mutes start on. After the click, MusicBool must still read 1. I fold that check into the existing tuple assert after the click so the test keeps its two asserts. This only strengthens the test and needs no production change. It may be worth adding a mirror case where clicking the music mute leaves SoundBool alone.